The Application Support path helper sits inside the updater's services file. Because of that, the updater file carries a Foundation dependency, and other services such as pending support reports cannot share the location cleanly. The location should live on its own and be reusable. The updater should keep working, and it should use the renamed result value for a missing install permission.

Right now the updater file declares `AppDataLocation` at the top. It resolves the user's Application Support directory through `NSFileManager` and joins it with `AppInfo.Current.PackageName`, throwing an `IOException` when the path is null. To do that, the file imports `Foundation`. The updater file needs that import only for this helper. New services are coming, such as a bounded store of pending support reports kept in a folder, and they will want a stable root too. Keeping the helper buried in the updater couples them to it for no reason.

I'll move `AppDataLocation` unchanged into its own file in the same `Services` namespace. Existing callers then resolve it without edits, and the `Foundation` import goes with it. The updater now pulls in `ValvoNix.Connect.App.Runtime`, probably for the native HTTP client pieces that are being split out. The Android branch also has to return `AppUpdateResult.PermissionNeeded` in place of `PermissionRequired`, so I still need to check that the enum rename is done in the contracts and that every other reference to the old name is updated. Tests should confirm the updater still compiles against the new result name and that the probing over HTTPS behaves as before.